When video cameras are loaded, their linked control points are read through a lookup that no longer says which kind of video-object link it wants. The camera loading path should explicitly request camera-to-control-point links, so each camera gets the correct control point list and nothing else.

Both camera-loading branches call LoadVideoCameraControlpointLinks with only the camera OID and an out list of control point OIDs. They then build a dbOIDDictionary from whatever comes back. The link loader now appears to take the link direction or kind as an argument, probably because the same link table holds more than one relationship between video objects and control points. Without that argument these callers are ambiguous, and they may not compile at all.

I pass VideoObjectLink.CameraToControlpoints at both call sites rather than setting a default on the loader. That keeps every caller explicit about which relationship it reads. The null check on cpOIDs and the dictionary filling stay the same. Other callers of the loader still need a look so each passes the right link kind. A test should confirm that a camera linked to control points gets exactly those OIDs, and that links of any other kind are left out.